The Excel, PowerPoint and Word converters each carry their own copy of the same COM-facing members: ToHtml, Close, ToThumbnail, ToMemoryIndexXml, SetUrlBase, Cleanup and SetOfcFolderPath, with the same DispIds. The copies differ only in comments, so any fix has to be made three times and they can drift apart. These members should be defined once and shared by all three converters, with the same names and DispIds for COM callers. The files that ToHtml and ToThumbnail write should use the shift-jis encoding that the HTML header declares.

Today each converter defines thin public wrappers. ToHtml and ToThumbnail call the converter's own ToMemoryHtml or ToMemoryThumbnail and pass the result to WriteStorage. Close calls the protected ClosePackage in OoxBase, and Cleanup calls CleanupWorkSpace. ToMemoryIndexXml, SetUrlBase and SetOfcFolderPath only touch fields that already live in OoxBase. Only the two ToMemory methods and IsSupportFile really differ per format. Everything else is duplicated, including the note in ToMemoryIndexXml that XmlItems must have been filled during ToMemoryHtml.

I will make OoxBase abstract and declare ToMemoryHtml and ToMemoryThumbnail as abstract there, so the converters override them. The shared members then move into the base with their DispIds. I could keep the protected helpers and leave one-line wrappers in each subclass, but that still leaves three copies of the COM surface, which is the problem I am fixing. So ClosePackage's body becomes Close and CleanupWorkSpace's body becomes Cleanup. The Open catch blocks in the Excel and Word converters then call Close directly, and PowerPoint's Open path probably needs the same check. ToHtml and ToThumbnail will write with File.WriteAllText using the shift_jis encoding, to match the header.

I still need to check that COM exposes DispIds on inherited public members in the way the class interface settings expect. Otherwise the move changes what COM clients see. Cleanup still creates ofcMgr when Open was never called, and it only deletes fileMgr's workspace when fileMgr exists. When document is null in the Excel and Word converters, Storage stays empty, so ToHtml writes an empty file. Tests should pin down that ToHtml output decodes correctly as shift-jis, that calling Close twice is harmless, and that Cleanup works without a prior Open.